The UI tests drive the main window by fetching its toolbar and menu items by field name and clicking them. Several of those names are short, unreadable strings like "ise", "isf" and "iwc", so nobody reading a test can tell which command it presses. The main window's items are being given descriptive names. These tests must look up the same items under those names: Add, Restore, and the report management screen. They should keep exercising exactly the same behaviour. Otherwise the lookups stop resolving and the tests fail for reasons unrelated to what they check.

Today these tests call ShowMain, then use the Field helper to pull a BarItem off FrmMain by a string name, cast it and call PerformClick, then pump messages with Application.DoEvents. The names are opaque. "ise" is evidently the toolbar Add command, because after clicking it the tests read FrmMain.pTbrRefresh into a variable called adding and expect the row count to change. "isf" is Restore, and "iwc" opens FrmBankReportsM, the screen with dpStartDate. I can only infer that from what follows each click. The name itself tells me nothing.

Field works by reflection, so a field name is a bare string literal that the compiler never checks. When FrmMain's items carry their descriptive names (rBBToolAdd, rBBToolRestore, bbiReportManagement), every old literal stops matching. The lookup will probably come back null or throw, and the test then fails at the cast or the click. That failure says nothing about the header count, the bank deposit date or the grid rows the test is meant to check. So the string names in the tests must move in step with the form's field names.

I am keeping the reflection-by-name approach and only changing the strings. I could find items by caption or by walking the ribbon. But captions are text the user sees and may change or be translated, and a walk would couple the tests to the ribbon layout. I could also expose the items publicly from FrmMain. That would widen the form's surface just to serve tests, and the other test files use the same Field pattern, so one file drifting away from it would be inconsistent. A one-for-one rename keeps every test body, every assertion and the DoEvents pacing the same.

The risky part is the mapping. I must be sure "ise" always means rBBToolAdd and "isf" always means rBBToolRestore. That holds across all uses here: the header test, the bank deposit editing test, the dtBNK_DATE test, and the gridViewEntry row test. Each "iwc" becomes bbiReportManagement in all three report tests. The parameterised screen-opening test in another file lists "iwc" against FrmBankReportsM, which confirms that mapping. Other files also press "isg" and "ish", which correspond to Save and Delete, and they need the same treatment. I should search the whole test project for any remaining short literal passed to Field. One missed string would only show up when that single test runs.

Nothing else in these tests should change. The fields read from MDI children, such as uow, dpStartDate, dateDocument, bIsEditing, dtBNK_DATE and gridViewEntry, belong to the child screens rather than FrmMain, so they stay as they are. The expected values for pTbrRefresh transitions, header counts, and focused row handle and row state also stay the same. If any of those assertions now behaved differently, it would mean I had mapped a name to the wrong command rather than just renamed it.

As for verification, the existing tests are the check. Each test that clicks Add and then Restore should see the same toolbar states and row counts as before. Each report test should open exactly one MDI child that has the date picker. A cheap extra guard would assert that Field on FrmMain never returns null for any name the tests use. Then a future rename fails with a clear message naming the missing field, instead of a confusing cast error deep inside a scenario.